Several styling enums in App.Html.Styling have members called only Value0, Value1 and so on. Code that uses them cannot be read or checked: nothing says which number is "collapse", "uppercase", "absolute" or "text-bottom". Code elsewhere names these values with real CSS words, sometimes in odd spellings such as UppperCase, SEPARATE, start/end or lowercase none, and those references need to resolve. I want the page-break, border-collapse, border-style, vertical-align, text-transform, white-space, selector, clear, display, float, marquee, position, side, alignment, direction and font-stretch enums to carry their CSS meanings. Every existing numeric value must stay the same.

Right now each of these enums is a bare list of ValueN members with explicit numbers and no documentation. Any switch or comparison against them is opaque, and code that spells a member as EnumD.Solid or EnumP.TableCell has nothing to bind to. The numbers themselves may be stored, compared or cast from ints, so they are the one thing I must not disturb. Every member keeps its current value and only gains a name.

To assign names I go by how the values are used and by the CSS specification's own order. Border-style runs none, hidden, dotted, dashed, solid, double, groove, ridge, inset, outset, which fits ten slots exactly. Display runs inline, block, inline-block, list-item, run-in, then the table family, with None at 14 and Inherit at 15. Vertical-align puts None first as the "not given" value and ends with Length and Percentage, the two kinds that carry a number. EnumAa puts NotSet first and then Left, Center, Right, Justify. EnumW is a box side in top, right, bottom, left order, plus Inherit. EnumJ is the selector combinator: none, descendant, child, sibling. EnumK covers element versus class selectors. I add a short summary to each enum so a reader knows which CSS property it models.

Code that uses these enums probably does not agree on spelling. I still need to check every reference, but I expect lower-case forms (none, inline, block, left, right, both), start and end for clear's sides, UppperCase with three p's, LowerCase, SEPARATE, positionRelative, NotSet, Numeral, PercentNumeral, Default, LibraryDefaultValue and LeftToRight. I could rewrite every reference to one canonical name. That would spread churn across many files and risk touching unrelated logic. Instead I give one proper PascalCase name per value and add the other spellings as aliases equal to it. The canonical names stay the ones that read correctly, and the references compile unchanged.

Aliases have costs I need to keep in mind. Two names with the same value mean a switch that lists both as case labels will not compile. ToString and Enum.GetName on an aliased value may return either name, so any code that turns these enums into CSS text through their names needs a look. Enum.Parse accepts both spellings, which is probably harmless. For EnumAc I name the eleven font-stretch values from Normal through Narrower. I leave Value11 as it is, because nothing uses it and I have no evidence of what it means. The enums I cannot place with confidence, such as EnumB, EnumH, EnumL, EnumQ, EnumT, EnumV and EnumX, also keep their placeholder names for now.

The same kind of naming is happening in the HtmlElements enums for list kinds, align, input type, and table frame and rules, so the two files should follow the same conventions. Beyond that, once the names exist I need to find any remaining raw integer casts or ValueN references in the styling code and move them to the named members, so the codebase does not mix both styles.

A test should fix the numeric value of every named member, for example EnumP.TableCell == 13, EnumE.Percentage == 10 and EnumU.Fixed == 3. It should also check that each alias equals its canonical member, for example EnumF.UppperCase == EnumF.Uppercase, EnumO.start == EnumO.Left and EnumAa.LibraryDefaultValue == EnumAa.NotSet. Beyond that, the main check is that the project builds with every reference resolving.